When parameter files with comma-separated lines are loaded, only the first value on each line comes through. Every later field (offsets, scale factors, latitudes, the encryption flag and password, and so on) silently reads as zero. Cloning these parameter objects also drops the encryption flag and password. Loaded and copied parameters need to match what the file contains. The projection parameters also need to hold the projection settings stored in the parameter file, such as meridian type, zone number, scale factor, east shift and standard parallels, and to apply them. They should also produce a short readable summary in Chinese or English.

The file-reading branches parse each data line by calling `Global.GetWord(szLines, n, ",", ref szLines)` and then `Global.ToDouble(szLines)`. The source line and the output word are the same variable. After the first call, `szLines` holds only field 0. The call for index 1 then splits that single value, finds no second field, and returns an empty string. `Global.ToDouble` turns an empty string into 0.0 and `Global.ToInt` into 0, so nothing throws. The result is that everything after the first column quietly becomes zero. This affects the four-value line (`m_dX0`, `m_dY0`, `m_dDx`, `m_dDy`) and the version ≥ 7 line with `m_dT` through `EncryptionPWD`. It also affects all three lines of the projection-parameter reader, from `m_dRc` through `EncryptionPWD`.

The fix is to keep the original line untouched and extract fields from it. I'll add a `szLine` variable and assign each data line to both it and `szLines` when it is read. Then every `GetWord` reads from `szLine` and writes into `szLines`, and the `ToDouble`/`ToInt` calls stay as they are. I could write a helper that splits once and indexes an array, which would be tidier. But every call site already follows the `GetWord`-then-convert pattern. Changing only the source argument keeps the edit mechanical and easy to check line by line. It also leaves `Global.GetWord`'s behaviour alone: split on the separator, trim, and return an empty string when the index is past the end. The lines that only skip a header stay plain `rw.ReadLine()` assignments.

The missing-field behaviour matters as an edge case. Older or shorter lines with fewer fields still yield 0 for the absent ones, which is the same as today but now happens only for fields that really are missing. A malformed number in a later column will now reach `double.Parse` and may throw where it used to be hidden behind an empty string. That is probably right, but callers of these readers still need a look to see how they handle exceptions.

Both clone methods copy the datum and projection values but leave out `IsEncrypted` and `EncryptionPWD`. A cloned object therefore loses two fields that the reader just populated. I'll copy both in each clone. The first clone assigns `m_dLat0` twice, which is harmless, and I won't touch it here.

`QUADATIAProjPars` also needs to carry the projection settings kept in the parameter file. These are the meridian type, zone number, standard factor, shift distance, first and second parallels, and several scale-related values. It also needs small operations that apply them, because other code probably expects to call these on the object. Setting the central meridian from the zone only makes sense for a positive zone number. Meridian type 0 means 3° zones (3·zone degrees). Type 1 means 6° zones (6·zone − 3 degrees). Any other type keeps `m_dLo` as it is, so custom meridians are not overwritten. The standard parallels come in as degrees and are converted to radians into `m_dB1`/`m_dB2`. The standard factor and shift distance initialise `m_dKo` and `m_dFE`. A language-keyed summary reports the central meridian in degrees, along with scale factor, false east, false north and projection height. Language 0 gives Chinese and any other value gives English.

Tests should pin down that a multi-field line parses every column. For example, a four-value line should give four distinct non-zero values and not one value followed by zeros, and the version ≥ 7 lines should populate `IsEncrypted` and `EncryptionPWD`. A clone should keep both encryption fields. The zone calculation should give 3·n for type 0 and 6·n − 3 for type 1, and should leave `m_dLo` unchanged when the zone number is zero or negative. `Global.GetWord` should still return an empty string for an out-of-range index, and that should convert to 0.